The editor's composition does not supply the export presets service, so the exporter, the batch export dialog and the packages cannot get the presets they depend on. The editor should provide it, with the default presets and the user's saved ones loaded, so that each exporter file type opens with a default preset.

Today the editor container resolves things like ShareManager, but nothing gives out IExporterPresetsService. That leaves the exporter, the batch dialog and the packages without the presets they need. The concrete ExporterPresetsService also has to have InitializeExistingPresets called before its DefaultPresets and saved presets can be trusted. So I will register a factory for the interface. It resolves the concrete service, initializes it and returns it. The presets are then read once, when the first consumer asks, and not at startup.

Registering the concrete type directly against the interface would skip initialization. That would hand out a service with no presets loaded. The test should go through EditorComposition.CreateContainer with the engine's gates and resolve the interface the same way consumers do. It then checks that DefaultPresets holds an entry for each of MP4, M4A, GIF, MP4SmartPlayer and WebM. That pins both that the registration exists and that initialization really ran.